The seat presets upload in the firmware update dialog has no error handling. If reading the target path from the device, reading the presets file, or writing to the controller throws, the exception escapes and the dialog never finishes cleanly. A failure should count as a failed upload, get logged, and let the dialog finish as it does for any other failure.

Right now the method awaits X1Access.ReadGobexStringAsync at 0x81E2000C for the target path, then reads EconEnvironment.EconSeatPresetsBinFilePath with File.ReadAllBytes, then awaits X1Access.WriteFileAsync with DisplayProgress. Only the bool from the write is checked afterward. A device I/O error, a missing or locked presets file, or a throw inside the transfer skips the code that follows. That includes forcing the progress bar to full, which the comment says should happen on both success and failure. Because this is an async method, the exception probably ends up unobserved or crashes the UI flow.

I'll put all three steps in one try block and declare targetPath and result before it. In the catch I log ex.Message through EconEnvironment.EconMessage with MessageType.DEBUG_MESSAGE and set result to false. That way everything after the try, including the progress handling, runs the same way it does for a normal false return. Handling each step separately would add branches that all lead to the same false outcome. I still need to look at what the code after this uses targetPath for, since it can now be null. A test should make the read, the file load, and the write each throw in turn, and check that result is false and the progress bar still reaches full.